Selling a wool from the warehouse pays the player only $1, far below what a wool should fetch, so starting cash and quest totals come out too low. A sale should credit the wool's proper price, and the warehouse test should check that amount directly.

The warehouse test now loads quest 3 (the sell-wool quest) before selling item 76. The cash it expects, 301 from a start of 250, mixes the $1 sale with the quest's $50 reward, and it also asserts that quest 62 becomes active. That hides how little the sale itself pays. Once a wool credits $30, a fresh game should reach 280 after selling it. I want the test to pin down exactly that: the item count drops to 0, Item76 is gone, and cash is 280. So I drop the quest setup and the quest assertion and let the quest tests own the reward. I still need to trace which value the sell path reads. It is probably the wrong price field, but I have to confirm that.

Every other total that includes this sale moves up by 29. In the quest walkthrough, step 3 goes from 381 to 410, and the later steps become 460 and 560. The restart check in the start tests moves from 81 to 110. The experience and crystal figures stay the same.